The user object is missing things that the login, profile and language code now need. Getting Sprache relies on the user configuration already being loaded, but during login a language is needed before that happens. Callers also cannot do any of the following: find a user ID from a user number, reach the user's profile or colour set, get the ISO 639-2/B code or culture name of the user's language, tell the login user apart from a user loaded only for display or editing, check full access with a Rolle object, or use EMail as the mail property's name. These gaps should be filled so the dependent code works.

Today the Sprache property builds its Sprache from Konfig.SpracheID. That only works once Konfig exists. According to the comments I am writing, a Sprache reads the ISO code from the user while it is being built, and the login still creates Konfig at that point. So anything asking for the language that early would fail. I want one source for the current language ID, CurrentSprachID. It uses Konfig.SpracheID when Konfig is set. Otherwise it reads SpracheID from UserKonfig for this user ID and falls back to 1 when there is no row. Sprache then builds from that value.

On top of CurrentSprachID I add ISO639_2B and CultureName, both read from mandantensprache. The ISO code is probably requested often, so I cache it together with the language ID it came from. If CurrentSprachID changes, for example after a switch, the code is read again. A missing code, or "ger", maps to ISOcode.GER so the common case reuses the existing instance. CultureName is read fresh on every call and may be null if the row has no value. The alternative is to force Konfig to load earlier in the login, but that would reorder the login far more than a fallback read does.

The profile becomes a lazily created Profile built from the user ID and this user. ProfileID and FenvitoColorSet pass through to it, so callers do not need to know how the profile is built. I still need to check that the Profile constructor does not itself touch anything that requires Konfig.

The smaller additions are these. A static Exists(usernummer) looks up UserID by aUserNummer through the current connection and returns 0 when nothing is found, so callers can test the result without catching an exception. An IsInRole_FullAccess(Rolle) overload matches the existing IsInRole and RolePermission overloads: it is false for a null Rolle and otherwise delegates by LegacyName. EMail is a second accessor on the same mail field as Mail, so both always agree. A primaryUser flag is set in the constructor that takes UpdateUser and Username, which is probably the login path, and PrimaryUser exposes it. Users loaded by ID to be shown or edited leave the flag false. I have to confirm that only the login goes through that constructor, or the flag will mean something else.

Tests should cover the following. Exists returns the right ID for a known user number and 0 for an unknown one. Sprache and ISO639_2B work for a user whose Konfig has not been set yet, and they fall back to ID 1 and GER when the data is missing. ISO639_2B gives the new code after the user's SpracheID changes, which shows the cache is refreshed. PrimaryUser is true for the login user and false for a user loaded by ID. Setting EMail is visible through Mail.